The local names in validateIC, `tmp` and `suc`, say nothing about what they hold, so the method is harder to read than it should be. Rename them to describe their contents. Behaviour, the signature and the return values must stay exactly as they are.

validateIC turns the incoming object into an invariant-culture string through ConvertObjectToStringIC and keeps it in `tmp`. It then calls tryParseFunc with NumberStyles.Number | NumberStyles.AllowExponent and m_cultureInfo, and the parse result comes back through the out variable `suc`. If the parse fails, the method returns null. Otherwise it returns the original string, not the parsed value. The name `suc` reads like a success flag, but it actually holds the parsed value of type T, and `tmp` hides the fact that it is the string the caller gets back. I'll rename them to `valString` and `parsedValue`.

This is a purely local rename. Nothing outside the method refers to these names, and the out argument still receives the parsed value, which is otherwise ignored. The existing comment about thousands separators stays. It still holds: "1,000" passes validation and is returned unchanged. No other code needs to change.